The save flow for external lab cases marks its stages (validate, save, post, display) through an operation-step enum named Sila, which no longer matches the shared operation-step type the project now uses. The screen should record the same stages, in the same order, against the current step type so its operation evidence stays consistent with the rest of the application.

Today SaveCase calls operation.StartStep with SilaOperationStep.Validate, Save, Post and Display as it moves through validation, registering the draft via LabExternalRequestService.Register, optionally posting the journal, printing labels when followUp is LabelThenNextCase, and building the Arabic feedback text. The step type is being replaced by a VelratoOperationStep enum with the members Prepare, Validate, Save, Post and Display, whose summary says Post and Display follow a confirmed Save. So this method only needs to point at the new enum, and the flow itself stays the same, including ConfirmSucceeded after a positive pendingSavedId.

I keep the member names one-for-one rather than adding a mapping or keeping both enums. A mapping would only add a layer for a rename. Whether the old enum is removed, and whether StartStep's signature now takes VelratoOperationStep, still needs a look in the operation class and any other screens using the old name, because stale references would fail to compile. A test should check that a successful save records the steps Validate, Save, Post and Display in that order, and that an incomplete entry stops right after Validate.